Several private methods of SVClientUaWrapper name their parameter `e`, whatever it carries. In ResubscribeClient the argument is the client wrapper itself, yet it reads as an event-args placeholder, and the same vague name turns up in other helpers. Readers should be able to tell what each method receives. Behaviour must stay exactly as it is, since these run from timer and thread callbacks.

ResubscribeClient takes an `object` so that it fits a callback or thread-start signature. It casts that argument to SVClientUaWrapper every time it is used. It checks IsConnected, calls CheckClient and checks again when the first check fails, then removes the wrapper from RegisteredClients under the lock. Last, it copies lTagsMonitored onto uaClient and calls Subscribe with itemsToSubscribe. The parameter is called `e`, which suggests an EventArgs and hides the fact that it is the client. I am renaming it to `client` and leaving the `object` type alone, because changing the signature could break whatever callback or thread start passes it in. I am also not pulling the repeated casts into a typed local. That would be tidier, but it is more than a rename, and this change should stay a pure rename. The doc comment already says the casts throw on a wrong argument, and that stays true.

The same cleanup applies elsewhere. ParseSecurityPolicy gets `policyName`. MarkTagsLostConnection and RestoreTagQualities get `nodeText`, and their loop variables become `tag`. ReadTagValues and KeepAliveCallback get `state`, and KeepAliveCallback's param doc moves with it. A rename has no new behaviour to test. The existing tests and a clean build should confirm nothing else changes. I also need to check for any named-argument call sites.